The test project has two hand-written application environments, AppTestEnvironment (its own FendezoApplication and modules, a throw-away folder, no database) and OrmTestEnvironment (a MySQL database). Both carry the same long list of do-nothing overrides of ApplicationEnvironmentCore: empty directories and config files, user name "test", no-op login and connect methods, null resources, currency and user parameters, and version 1.0. Any change to that abstract class means editing both the same way, and adding a third environment means copying the list again. The shared do-nothing behaviour should be defined once, and each environment should hold only what makes it different.

Right now AppTestEnvironment derives straight from ApplicationEnvironmentCore and implements every abstract member itself. Most of those members are stubs: empty strings for IconsDirectory, ConfigDirectory, LogDirectory, AppDirectory and the others, "test" for UserName, null from GetCurrencyRatesEngine, GetUserParameter and GetResourceManager, empty bodies for RegisterEnvironment, CheckInitialData, BeforeConnect and the UserConnect/UserWebConnect family, a Version of 1.0, and a ConnectionId of 0. OrmTestEnvironment has almost the same list. The duplication comes from both classes filling in a wide abstract base by hand.

I will add an abstract TestEnvironmentBase in the Fendezo.Tests namespace that derives from ApplicationEnvironmentCore and holds only the members that are the same in both environments. Both classes will then derive from it. I could have one test environment inherit from the other, but they differ in exactly the things that matter. AppTestEnvironment returns null connection data and a null Database, and supplies its own modules controller. OrmTestEnvironment builds MySqlConnectionData and DatabaseMysql and returns null for GetModulesController and GetFendezoApplicationObject. So the shared base should stay neutral, and each subclass should keep its own GetConnectionData overloads, DatabaseFactory and InitializeConnectionData. In the ORM environment that also covers WorkDirectory, InitializeWorkingFolders and InitializeParameters.

One thing to watch is that only members with identical bodies in both classes move. InitializeConnectionData looks like a stub, but it is empty in AppTestEnvironment and stores the value in OrmTestEnvironment, so it stays in each subclass. The two separate GetConnectionData overloads, the public one taking a string and the protected one taking ConnectionParameters, also stay per class. After the move, the System.Resources, Currency and Parameters usings are no longer needed in AppTestEnvironment or OrmTestEnvironment, so they can go. The Framework Orm namespace is still used for Database and the connection types, so it stays. The static pendingModules field and the TestModulesController nested class in AppTestEnvironment are left as they are.

No behaviour should change, so the existing tests that build either environment are the check: they should compile and pass as they do now. If I want something explicit, a small test could build an AppTestEnvironment and assert that UserName is "test" and that ConnectionId is 0. That would pin down that the inherited defaults still reach the subclasses.